The converter's Program class uses helper names that no longer say what the helpers do. The method that reads the "-format:" argument is named after "file encoding", although it yields a container format such as Matroska or MP4. The method that builds the output writer is called a "type converter filter", although it creates a writer for the chosen container. A local holding the format name also has a vague name. These are cleanup items with no change in behaviour: the names should match the container-format terminology the tool uses elsewhere, so readers are not misled.

Today Main calls GetFileEncodingFromProgramArgs. That method looks for a single argument starting with "-format:", matching case-insensitively. If there is none, it returns Matroska together with the untouched args. Otherwise it takes the part after the colon, lowercases it, and switches on it ("mkv" maps to Matroska, "mp4" to Mp4), then returns the args with that argument stripped out. The return tuple is already typed as FileContainerFormat, so "encoding" is the only wrong word here. The local formatArgStrings holds one string, not several, so its name is also off. Later, the per-file conversion calls CreateTypeConverterFilter, which switches on the container format and builds a MatroskaStreamWriter over a newly created file stream. Nothing in it converts types.

I plan to rename these to GetFileContainerFormatFromProgramArgs, formatName and CreateContainerWriteFilter. The new names follow the enum and the returned IWriteFilter instead of wording from an older design. A comment or XML doc alone would leave misleading names at the call sites, so I prefer the rename. Both methods are private static, so the only callers should be the two inside Program. Still, I'll search the solution in case anything refers to them by reflection or in docs. The console message still says "encoding"; that is user-visible text and I'm leaving it alone for now.

While in the Matroska branch, I'll also drop the explicit (ushort) cast on the literal 10 passed to the MatroskaStreamWriter constructor. A constant int that fits is implicitly converted to ushort, so this should bind the same way. I need to check that no other constructor overload takes an int first parameter and could be picked instead. The build will tell me if the call becomes ambiguous or resolves differently.

Behaviour must stay exactly the same. A test should pin down the following: no -format argument gives Matroska and leaves args unchanged; "-format:MP4" in any casing gives Mp4 and removes that argument; "-format:mkv" gives Matroska; and the unknown-format path behaves as it does now. An end-to-end conversion that produces a Matroska file would confirm the writer setup still works.